When saving an edited cloud file fails, for example after signing out, the add-in keeps the local copy and says it is not lost. If the same file is then edited again, the new session overwrites that kept copy. Editing again should leave the failed edit's copy untouched.

Today, starting an edit always builds the session folder as the root plus the entry id, so every edit of the same file lands in the same folder. When a save has failed, the session's metadata in that folder is marked Failed, and the user is told the copy stays where it is. The next edit of that entry reuses the folder, downloads over the kept document and replaces the metadata, so the kept change is lost. I could delete or move the old copy, or refuse to edit, but the user was promised the copy stays at its path. So I pick a new folder instead: while the chosen folder holds metadata marked Failed, I try the id plus "-2", "-3" and so on.

The check reads MetaFile and deserializes a Session. A missing folder or file throws an IOException (probably DirectoryNotFound or FileNotFound), which I treat as "not kept". Metadata that is corrupt would throw a JSON error, not an IOException, so I still need to look at that case. Folders left by edits that did not fail are reused as before. A test should edit a file, change the copy, sign out so the save fails, sign in and edit again, then check that the changed bytes are still at the old path.